The sales targets module does not build. Its code refers to control names for the target layouts (the two tree grids and the distribute and sum buttons) and to a "Sales" company permission cluster, and none of these exist in the shared constants. They need to be defined, with values that match the real layout control names and the real role name.

The shared constants file has a Sales section with Properties and similar classes, but nothing for controls. The sales targets handlers compare `sender.Name` against `Constants.Sales.Controls.SalesTargets.ButtonDistributeAmount`, `ButtonCalcSum` and `TreeGridBudgetCalculation`, so they cannot compile. I am adding a nested Controls.SalesTargets class under Sales. These layouts are not in the tree, so nothing can produce these names for me. I will write them by hand and make each value equal to the field name, as the fields above do. The company selector cache checks role names, so I am also adding a Companies.Clusters class with Sales = "Sales".

The name comparisons are exact string matches. A single wrong letter would not fail the build; the Click or refresh branch would just never run. In the same work, the handlers stop using `Button.Click.EventName` and `TreeGrid.RefreshingData.EventName` and compare against "Click" and `OblaTec.BW2Browser.Forms.Control.DataRefreshingEventName` instead. A test should check that each constant matches the control name in its layout. It should also check that clicking ButtonDistributeAmount reaches CalculateMonthBudget and clicking ButtonCalcSum reaches CalculateBudgetSum, and that "Sales" matches the role name the cache looks up.